The resolution row in the options menu misbehaves in two ways. When the row is enabled, its label does not show the current screen size, so after the resolution changes elsewhere it can show a stale or empty value until the player cycles. Also, when the display lists the same size at several refresh rates, pressing left or right can land on the same size again, so the row looks stuck. Each press should move to a different size, and the label should always show the active resolution.

When the row is enabled, the method that seeds `_usedResolution` fills it from `Screen.width` and `Screen.height` but never writes to `_uiText`. The label stays whatever it was until the first cycle. I set `_uiText.text` from `GetResolutionString()` right there. A test should re-enable the row after `Screen.SetResolution(800, 600, false)` and expect "800x600" before any key is pressed.

The stuck cycling comes from `Screen.resolutions` listing one width and height once per refresh rate. `CycleRight` matches the first entry with the current size and takes `i + 1`. That entry is often the same size at another rate, so the label does not move. `CycleLeft` has the mirror fault with `i - 1`. I could build a list of distinct sizes first, but that adds allocation and a second structure to keep in sync. Instead I add one more condition to each match: the neighbour it steps to must differ in width or height. Going right, this matches the last entry of a run of duplicates. Going left, it matches the first. This relies on duplicates sitting next to each other in `Screen.resolutions`, which is probably true because the list is sorted, but I should confirm it.

Edge cases stay the same. The loops still stop one short, so `i + 1` and `i - 1` stay in range. When the current size is the last one, even with several rates, nothing matches and the fallback keeps the last entry. An unknown or first size going left snaps to entry 0. A test should check that one right tap from 800x600 reaches a different size, 1920x1080 in the existing case.